Several local names in the pilot Revit fixtures do not match what they hold, which makes the fixtures hard to read and review. In the template fixture, the out value from resolving the saved room legal inputs is called dialogId, even though it carries a recheck message that goes into an exception. A PlanCircuit is called plan. Similar mismatches exist in the other pilot fixtures. Each name should describe its value, so that a reader can follow the fixture logic without tracing types. Fixture behaviour must stay exactly the same.

In PilotTemplateFixture.Run, a string declared at the top of the method is passed as the out argument to reopened.RoomLegalInputs.Resolve. It is then checked for null and appended to the "Template saved inputs need unexpected recheck: " message. The accompanying comment says a non-null value means the saved inputs need a user recheck. That makes it a warning or recheck message, not an identifier, so dialogId is misleading. The same goes for plan. It is the single PlanCircuit picked from get_PlanTopology(level, phase).Circuits, the one whose interior point lies inside the square, and it is then handed to Create.NewRoom. Calling it plan suggests a view or a topology, not a circuit.

I'll rename these to warning and circuit, and update the nearby comment so it says "a non-null warning". I am not changing any types, any control flow, the exception message text, or the Single() predicate. The out variable still starts as null and is still reported the same way. This is a pure rename, so the risk is small. The main thing to check is that I catch every use inside the method, including the one in the throw. Any other file that relies on these locals by name would need a look, though as method-local names they probably have none.

The other pilot fixtures have the same problem, so I'll fix them in the same pass. In the egress/daylight fixture, the extract level record becomes groundLevel and the Revit "Level 2" element becomes level2 instead of level2px. In the law-parameters fixture, candidate becomes sharedParameterFile and group2 becomes conflictGroup. In the parameter-identity fixture, typeId becomes typeGuid to match its siblings. Renaming level2 to mean something different there needs care, because every later use of level2px has to switch over.

No new test is needed. The fixtures themselves are the tests. The check is that they compile and produce the same results, in particular that the saved-inputs check in the template run still throws only when Resolve reports a warning or returns a count other than one.